The observable dictionary can hang a WPF app and sends incomplete notifications. When an entry is removed or set from a worker thread, change notifications are raised while the collection's lock is held, and the UI-thread handlers run synchronously. A UI handler that reads the collection can then deadlock. Adding or removing through the `ICollection<KeyValuePair>` interface raises no notifications at all. Removals from the Keys and Values views carry no position. The indexer's getter also reads without the lock. I want every mutation path to raise consistent notifications without holding locks while handlers run.

Today `Remove(TKey)` takes `SyncRoot`, finds the value, works out the key's position by copying the keys into an array, removes the entry, and then raises Count, "Item[]", the collection Remove event and the Keys/Values Remove events, all before it leaves the lock. The comment there says this differs from Add, so Add already raises its events after releasing `SyncRoot`. The indexer setter has the same problem. For an existing key it raises Replace inside the lock. For a missing key it calls `Add` while still holding the lock and relies on re-entrancy.

`NotifyCollectionChanged` makes this worse. It locks the inner `Dictionary` and, while holding that lock, calls `Dispatcher.Invoke` at DataBind priority for handlers whose target is a DispatcherObject on another thread. A worker thread can therefore hold `SyncRoot` and the dictionary lock while it waits on the UI thread. If the UI-side handler touches anything that takes `SyncRoot`, both threads are stuck.

My plan is to do the state change and capture everything the events need inside the lock, then raise the events after the lock is released. In `Remove` that means capturing the value, `removedIndex` and the result under the lock and raising afterwards. `NotifyCollectionChanged` should only copy the invocation list under its lock and call the handlers outside it. The getter should take `SyncRoot` so reads are consistent with writes.

For the setter's missing-key branch I won't call `Add` from outside the lock. Another thread could insert the same key in between, and Add would probably reject the duplicate, which is wrong for set semantics. Instead I'll use `TryGetValue` to learn whether this was a replace, write the value unconditionally under the lock, and then raise either the Replace events or the same set Add raises. The Add event payload should match Add's, which I'll confirm against Add.

The interface paths also need fixing. `ICollection.Add` should simply call `this.Add`. `ICollection.Remove` must only remove when both key and value match, so I'll route both removal forms through one private overload that takes a match flag and an expected value, compared with `EqualityComparer<TValue>.Default`. A missing key or a value mismatch returns false and raises nothing. I'll also pass `removedIndex` to the Keys and Values Remove events so that position-aware listeners can act on them.

There are edge cases and trade-offs. Raising after the lock means another thread can mutate the collection before handlers run, so `removedIndex` may be stale by then. I accept that as the price of avoiding the deadlock, and Add already behaves this way. The early return inside the lock is still fine. `NotifyPropertyChanged` and the Keys/Values notifiers probably follow a similar pattern and may still run handlers under a lock, so they need a look as well.

Tests should check five things. Removal through `ICollection.Remove` raises Remove events with the correct index. A value mismatch leaves the entry in place and raises no events. Setting a missing key raises Count plus the Add events, while setting an existing key raises Replace without Count. Keys and Values Remove events carry the index. Finally, a test should show that a handler reading the dictionary from the dispatcher thread during a background removal completes without deadlocking.